The variable page of the export wizard picks its prompt text from the dialog localization resources. It refers to them by a partial name, which can bind to the wrong `Localization` symbol inside the dialogs namespace. These references should always resolve to the intended resource class so the page builds and shows the right prompt.

Right now the page checks the wizard's `CppCode.m_nHier` on the `EOExportWzd` container. If it is nonzero, it sets `m_strPrompt` to `EoVariableMsg3` and `m_nHier` to 1. Otherwise it uses `EoVariableMsg4` and sets 0. Then it calls `OnShow`. Both resource lookups are written as `Localization.WpfMMDialogResources`. C# resolves that leading `Localization` by searching outward from `BelneLia.LanroVex.MMDialogs`. If another symbol named `Localization` is reachable first, probably one among the other files changing with this, the name binds there, and the code fails to compile or resolves wrongly.

A using directive would not help, because an enclosing-namespace match still wins over it. An alias would work, but writing the full `BelneLia.LanroVex.Localization.WpfMMDialogResources` keeps the fix local and explicit. The branching and the values assigned stay exactly as they are. Other uses of the partial `Localization.` form in this namespace still need a look. A test should check that each `m_nHier` branch yields its matching resource string.